Several lot-spec helper methods store a lookup result in a local variable, or copy the path argument into one, and then just return it. This adds noise without adding behavior. The wrappers should read as straight pass-throughs so their intent is obvious, with no change to results.

Right now GetLotSpecOptionSets copies _path into lsPath, calls LotSpecXml.GetOptSets, stores the result in os and returns it. GetLotSpecOptions does the same with GetOptSels(lsPath, true), and GetOptionGroupOptions stores GetOptGroup(_path, _og, true) in og before returning it. None of these locals is read twice or changed, so each method can return the LotSpecXml call directly. Doing this matches the similar tidy-ups elsewhere, such as dropping redundant ToString calls on strings.

I'm not adding null checks or caching. The wrappers should keep passing through whatever LotSpecXml returns, null included, and should keep passing the same true flag. Callers and signatures stay as they are, so nothing else has to change. A test should confirm that each wrapper returns exactly what the matching LotSpecXml method returns for a given path and group.